The helper that turns a WebDAV versions element into version entries takes a file name argument that it does not appear to need. Every caller, including restoring a version, removing a version and building the versions list of a file entry, has to pass a name along anyway. This misleads readers into thinking the result depends on the file name. Callers should only have to supply the versions element.

ToVersions takes an XElement and a fileName. It maps each Ext "version" child into a VersionInfo, and a null element gives an empty array. RestoreVersion and RemoveVersion call it with the result of Extension(...) plus their fileName. The entry builder calls it with prop.Element(Ext + "versions") plus name. As far as I can tell, the body builds each VersionInfo only from the version element, so fileName probably plays no part. I still need to check the rest of the method body before dropping it. If the name did matter, versions would be tied to a file in some way I have not found yet.

The fix is to drop the parameter from the private static signature and update the three call sites. I considered keeping the parameter and using it for something, but that would add behaviour without any need for it. Because the method is private, no outside callers break. The null-element case and the mapping itself stay the same. Existing tests for listing, restoring and removing versions should give identical VersionInfo arrays. That includes the empty result when the versions element is missing.